The game-action builders for divination choice, shuffling hand cards into the library, conceding and forcing a decision are cluttered with casts the compiler does not need: card arrays cast to entity-interface arrays, and a literal zero cast to ulong. The same noise appears across the codebase and hides the few casts that really matter. I want these redundant casts gone so the code reads cleanly, while every built GameAction, its targets and its numeric payload stay exactly as they are now.

Right now BuildDivinationChoice and BuildShuffleHandCardsIntoLibrary, in both the SPlayer/SCard and the Player/Card versions, turn the list into an array and then cast it to ISEntity[] or IEntity[] before calling the BuildActionTargets extension. BuildConcede and BuildForceDecision pass (ulong) 0 as the third GameAction argument. Both casts are probably redundant. An SCard[] converts implicitly to ISEntity[] through array covariance, provided SCard is a class implementing ISEntity, and extension-method lookup accepts that conversion on the receiver. The constant 0 converts implicitly to ulong.

Removing these casts is the right fix. Keeping them "for clarity" only adds noise, and it makes the casts that really matter harder to spot. The risk lies in overload resolution, so I need to check a few things. BuildActionTargets may have overloads for both ISEntity[] and IEntity[]. If a card type implements both interfaces, a bare SCard[] could become ambiguous or bind to a different overload. For GameAction, a literal 0 converts implicitly to any enum type. If a constructor overload takes an enum, or a type that 0 converts to more specifically, in that third position, the call could bind elsewhere or fail to compile. The same care applies to the parallel cleanups elsewhere in the codebase. EvalSEntityToEntity's base(null) drops a cast that its own comment says selects the IEval<ISEntity> overload, so that constructor and its comment need a second look. The XMath.Clamp and health-sum assignments also lose their (int) casts, so their return types need checking.

Any test should show that behaviour is unchanged. The shuffle and divination actions should still carry one target per card, in list order. Concede and ForceDecision should still carry a zero payload. A clean build with no new ambiguity errors is the main signal.